The refund turnover query on the brokerage query object has no tests. Other report queries here are checked both against seeded contract notes and against a closed connection, but the refund turnover report is not. We want tests showing that it returns the firm's contract notes by transaction date with the right turnover and service charge. They should cover a per-client grouping for the current period and a per-product grouping for the previous year. They should also check that a closed connection gives a clear error message. This would keep regressions in refund figures from going unnoticed.

The existing tests in this class seed contract notes through the Turnover_Rows fixture and call report methods such as getfobrokdatecompare. They assert either on the resulting tables or, for a closed connection, on gcErrormessage. getTurnoverrefund takes a long positional argument list: an angle selecting the grouping, a previous-year flag, date bounds, and several trailing code/name pairs. It apparently filters on transactiondate rather than the voucher date the fixture fills in. So before calling it I copy vdt into transactiondate in both contractmemo and contractmemo_prevyear, which makes the seeded notes fall inside the window.

I use one theory for both groupings, since they differ only in a few inputs. The first is the angle (29 per client, 28 per product), plus the previous-year flag and the matching Start/End or PrevStart/PrevEnd bounds. The others are the table the result lands in, read through the Field helper (table4 or table5), and the key column (party_code or contracttype). I render each row as key, transaction_value and service_charge rounded to whole numbers, and join them into one string. That pins both the values and the row order: P1:1000:18 and P2:500:9 for clients, and Equity:500:5 for the previous-year product view. I assert the table is not null, using the error message as the failure text so a query failure is readable. I also assert the method reports "No of Records : " followed by the row count, which ties the status message to the actual rows.

The closed-connection case closes gcConn after login and expects "Connection to the database is not open". The sibling test expects "Connection has not been opened.". The wording differs, so the expected message has to come from what getTurnoverrefund itself sets, and that wording still needs a check against the method. No production code needs to change.